Activity logging mixes up events when several requests run at once. Every web activity event shares one set of values, so a second request can overwrite the user, address, URL, event ID or event-type details of the first before that event is written. The logged row then belongs partly to another request. One failed construction also silently stops logging for events that were built fine. Each event should hold only the values its own constructor and setters gave it and log exactly those. A failure should affect only the event that failed.

Right now WebActivityEvent keeps everything in static fields. That covers the event and type IDs, the culture, the display details, the request context and browser, user name, host address, organization, agent, referrer, URL, last-updated time and the Initialized flag. The constructor writes into them, and so do GetEventTypeDetails and the setters. WriteToLog reads them back when it calls UpdateActivityLog. The class comments already admit this: the properties return, and WriteToLog sends, whatever the latest constructor call or setter wrote, in any thread.

The cause is plain. These are per-request values stored as per-AppDomain values. Under concurrent requests, thread B's constructor runs between thread A's construction and A's WriteToLog, and A logs B's identity and URL. If B's type ID is empty, it also keeps A's display details. Because Initialized is static, a failure inside any construction sets it to false for everyone. The setter on Organization has the same reach: it changes what every instance sends instead of "INTERNAL".

I could put a lock around construct-and-write, or mark the fields ThreadStatic. Both keep the wrong model. A lock serializes all activity logging and still leaves the properties racy between calls. ThreadStatic breaks whenever an instance is used on a thread other than the one that built it. It also leaks values between requests that reuse a pooled thread. The object is already constructed per event and then used, so the honest fix is to drop static and make every field an instance field. The comments describing the shared behaviour get rewritten to describe per-instance behaviour.

Some edge cases change meaning. The initializer on _IPDREventDateTime becomes the instance's creation time rather than the type's first use, until the constructor overwrites it. When the type ID is null or empty, the lookup is skipped. DisplayName, XMLTemplateUrl, LastUpdated and IsSystemDefault then keep their initial defaults instead of a previous event's values. The same holds when the reader has no rows or a column is DBNull. Initialized starts false on each instance and becomes true only if that instance's constructor succeeds, so a catch now disables only its own WriteToLog. The culture still starts as "en", and a blank caller value still makes GetEventTypeDetails look up "en".

Once the fields are instance data, the HttpContext and HttpBrowserCapabilities references become instance state too. Those request objects should not travel if an event is ever serialized, for example into session or view state, so I mark those two fields NonSerialized. Whether the class is actually marked serializable needs a look. I also need to check that GetEventTypeDetails and any other helper touching these fields is an instance member. A static helper would no longer compile against them. The GetIPDREventType reader can stay as it is. Callers already construct and then call WriteToLog on the same object, so they probably need no change. Any code that reads the properties of one instance expecting another's values should be checked, though that would have been relying on the bug.

A test should build two events with different type IDs, or change Organization on one. It should assert that the other instance's properties keep their own values. It should also check that a construction which throws internally leaves an earlier, successfully built instance still able to write. Another useful check is that an event with an empty type ID reports default display details rather than a previous event's.